The default test world now starts the guest with a defence quest of its own and with more starting content. Several client tests still assume an empty world, so they pick up the wrong quest or wrong entries and fail, or pass for the wrong reason. They should keep checking the same behaviour against the richer default world, without changing the world itself.

The quest-expiry test seeds by calling DefenseQuests.Add on the guest, which made sense when the list started empty. Now the world already has a quest there, so the added InstanceId 5 record sits beside it. DefenseQuestCenter.Active may then be the world's quest, and waiting on Active.Record.DoneTime would track the wrong one. I'll assign a fresh list holding only the test's record. That is simpler than clearing and then adding, and it states the intent plainly: this quest replaces the world's quest. The music test that follows the quest needs the same treatment. The shop-music test doesn't care about quests, but the combat music for a quest would probably play before the shop music, so I'll just clear the guest's quests there.

The repair test checks that AddRepairDone fails without the objects unless bypassed. The guest probably now holds some "plank" stock, perhaps enough to cover an ObjectQuantity of 2, which would make the "needs the objects" half pass for the wrong reason. I'll raise it to 9, though I still need to confirm how many the guest actually has. The chat test can't rely on finding the first MessageEntry(Clone) any more, since the list probably has existing messages. It should wait on the Hud chat line, then assert that some child of ContentRoot carries "hello all".